When we enumerate ESX hosts through the vSphere inventory, each host comes back with only its id, name and product version. We cannot tell how many CPU packages, cores or threads a host has, or its clock rate. Callers that size work or report on host capacity need that processor information, so the host list should carry each host's CPU details as vSphere reports them. Where a host does not report them, the value should be left empty and not made up.

Today the property collector filter asks HostSystem objects for name, parent, runtime.connectionState, runtime.inMaintenanceMode and summary.config.product.version, and nothing else. The factory builds an EsxHostSystem from those values. When an update arrives for a host, the host list gets a HostSystemInfo with Id, Name and ProductVersion only. CPU details are never asked for, so no later code can expose them. The fix has to begin at the property spec.

I'll add "hardware.cpuInfo" to the HostSystem property list. That is the narrow property carrying packages, cores, threads and hz. Pulling all of "hardware" or "summary.hardware" would bring in more data than needed on every update. The value comes back through VimPropertyValues.Get. I'll cast it with `as HostCpuInfo` and set it on EsxHostSystem through an object initializer, so the existing constructor signature and its other callers stay as they are. A missing or unexpected value becomes null. HostSystemInfo gets a ServerCpuInfo property, which is copied from hostSystem.CpuInfo where the host list is filled. The VimApi binding needs a HostCpuInfo type deriving from DynamicData so the deserializer can produce it. Its field types should match the vim25 schema.

One edge case: property updates can be partial. A host update that leaves out hardware.cpuInfo would rebuild the object with null CpuInfo, so how updates merge into existing objects probably needs a look. A test should feed HostSystem properties with a HostCpuInfo and check that the counts reach HostSystemInfo.ServerCpuInfo. A second test should leave the property out and expect null without any exception.